When a phone's language uses a decimal comma, such as German, the app sends coordinates like "12,97" to the server. Restaurant lists, offers, restaurant details and order placement then send the wrong location, and orders can end up tied to the wrong place. Coordinates sent to the server should always use a decimal point, whatever the phone's culture, so that ordering works everywhere.

In this page, the calls to getrestlistcat and getofferdis build their query strings by concatenating lath/longth and lat/tlong straight into the URL. Those values are strings. Elsewhere they are produced or parsed with the current culture, so on a de-DE phone a latitude probably reads "12,97". The server expects invariant decimals, so it gets a malformed or shifted coordinate. The fix at this boundary is to parse the value with Convert.ToDouble, which uses the current culture and so matches how the string was formatted. Then I format it with ToString(CultureInfo.InvariantCulture) when putting it in the URL. That needs a using for System.Globalization.

Normalising only here would not be enough. The other places where the values come from also need to agree with this. Some pages take coordinates from a comma-joined "lat,long" string or from stored address fields, and those are invariant text. They should parse with the invariant culture and then be held as current-culture strings. That way every consumer can parse with Convert.ToDouble the same way. The other request builders (placeorder, getreginfouser) need the same invariant formatting. Another route would be to pass doubles through the page constructors, but that changes many signatures, so I keep the strings. A test should set DefaultThreadCurrentCulture to de-DE, change the address and place an order, then check that the order lists under the chosen address. It should also reset the culture afterwards.